The test suite repeats the same boot sequence in many places. Several test classes each set Engine.SceneLoader, load "StartScreen", wait up to 600 frames for "StartMenu" and check that no exceptions were thrown. The profile tests keep their own copy in ProfileHost.start. Some copies check for exceptions and some do not, so the boot is verified unevenly.

I want one shared way for any game test to boot to the start menu. It should optionally take a custom scene loader. Every test that boots should get the same checks: the boot finishes within the frame limit and no exceptions are thrown.

Right now ProfileHost.start sets Engine.SceneLoader to Scenes.create, loads "StartScreen", runs until "StartMenu" within 600 frames and asserts Engine.Exceptions is empty. Two J07PlayerProfileTest facts call it, and ProfileHost.restart calls it after clearing the static profile and music state. The boot, shop and level-end tests carry their own copies of the same steps, and some of those copies skip the exception check.

Since all of these tests derive from GameTest, I am putting the boot helper on the base class as bootToStartMenu. It takes an optional scene loader and falls back to Scenes.create, which covers the shop and level-end tests that install their own loaders. I am making it internal static, not protected, because ProfileHost is a plain static class and restart still needs to call it. I considered keeping ProfileHost.start and pointing the other tests at it, but that would tie unrelated tests to a profile-specific host. In this file, start goes away and the J07 facts call bootToStartMenu directly. Restart keeps its reset order and ends with GameTest.bootToStartMenu().

The behaviour stays the same: same loader, same scene names, same 600-frame limit, same exception check. The one real change is that callers that previously skipped the exception check, such as the shop and level-end boots, now get it, so a hidden exception during their boot would start to fail those tests. While I am here, I am switching Assert.False(Engine.Log.Contains(...)) to Assert.DoesNotContain, which gives a clearer failure message without changing what is checked. What must hold afterwards is what these tests already check: a second start loads the saved profile without logging "create new Player Profile", and the star and level queries still answer from the profile.